The product filtering code builds its Where clause in six near-identical blocks: brand, group, type (tur), type (tip), kind and capacity. Each block uses three local flags whose names do not say what they do. The name of the flag for "a single value" suggests "the next value". The name of the flag that decides whether to close the bracket suggests "more than one". Reading or changing this query-building logic is harder than it should be because of this. I want the flags, and the comments that mention them, named for their actual roles. The generated SQL must not change in any way.

Every filter block follows the same pattern. It splits the query-string value on '/' and counts the parts into Toplam. If there is more than one part, it appends either " and (" or a fresh " Where urun_aktif=1 and (" (lowercase "where" in the tur block). It then sets three booleans. Oilkdeger marks that the next value written is the first inside the bracket and gets no connector; the loop clears it after writing that value. Osonrakideger is set only in the single-value branch and makes the loop prefix the value with "and". OBirdenfazla is set whenever a bracket was opened and is checked after the loop to append ")".

The trouble is purely one of naming. "Osonrakideger" reads as "next value", but the flag really means "there is only one value, join it with and". "OBirdenfazla" reads as "more than one", and that happens to line up with when it is set, but what the code actually relies on is that a bracket was opened and has to be closed. In the brand block, the explanatory comments repeat these names, so the confusion spreads into the documentation too.

I will rename the three locals consistently in all six blocks. IlkKosul marks the first condition inside the bracket. TekDeger marks the single-value case. ParantezKapat marks that a closing bracket is owed. I will also update the two brand-block comments that refer to the old names. I am not extracting the six blocks into a shared helper, even though the duplication invites it. That would change structure and risk small behavioural differences, such as the lowercase "where" in the tur block and the differing ToplamFiltre checks. A rename keeps the review trivial and the output byte-for-byte the same.

Some things need care. In the grup, tip, cins and kapasite blocks, the fresh-Where branch does not reset the single-value flag to false. It is already false from its declaration, so the renamed code should keep that exact shape rather than "fixing" it. The marka and tur branches do assign it explicitly, and those assignments stay as they are. Each trio is declared inside its own block, so the same new names can be reused six times. I still want to confirm that no enclosing scope in the method already declares IlkKosul, TekDeger or ParantezKapat, because C# rejects a local that shadows one in an outer scope. I should also search the rest of the file for any leftover use of the old names, for example in the loop's else branches that fall outside the parts I am editing.

Nothing outside these locals changes. The labels (MarkaSay, GrupSay and so on), the HtmlEncode calls, ToplamFiltre, UzunlukEsigi, FiltreParametresi and filtreDegerleri keep their current use. The order in which the query fragments are concatenated stays the same as well.

A regression test should fix the exact WhereCommandQuery text and parameter list for several cases. These are: one value with no prior clause, one value after an earlier filter, several values as the first filter, several values after an earlier filter, and a mix across brand, group and capacity. The test should check that the brackets balance, that the first value in a list has no connector and later ones use "or", and that a single value gets "and". The same inputs should produce identical strings before and after the rename.